When a race is torn down, its opposite-direction tracker keeps reacting to the static OppositeDirectionTrigger events, so leftover trackers get switched on by later races. A destroyed race's trackers should stop listening, so they no longer respond and no longer hold references to old races.

Today the tracker's subscribe attaches lambdas to the static OppositeDirectionTrigger.onEnter and onExit events, and unsubscribe tries to detach new lambdas. Those are different delegate instances, so unsubscribing removes nothing. Nothing in RaceMaster calls unsubscribe anyway. Every tracker ever created stays attached to the static events and flips IsEnabled whenever any trigger fires. The fix is to subscribe with named methods, enableTracker and disableTracker, so the -= finds the same delegate. RaceMaster then needs an OnDestroy that unsubscribes the opposite-direction and overtakes trackers, the two that listen to static events. The overtakes tracker's unsubscribe probably has the same lambda problem and still needs a look.

The example driver should call raceMaster.OnDestroy when it finishes. The test starts a two-way race, calls OnDestroy, fires OnTriggerEnter with the player car's collider, and asserts that OppositeDirectionTracker.IsEnabled stays false.